If the backup worker process is killed mid-run, TrackerEXE does not record the session as "Abnormally Terminated". Under Mono, a killed process exits with code 137, not 1. The session history is left looking as if it is still running, or is otherwise not closed. Any non-zero worker exit should close the session as abnormally terminated and return the job to Ready, so a killed backup never looks live.

TrackerEXE launches the worker, waits for it to exit, and on an abnormal exit rewrites the session with BackupStatus "Abnormally Terminated", an end time and empty remark and counts. Its own comments define abnormal as "exit with exit code 1" and say "session exit code is 1". So the check probably compares against 1 exactly, and I need to confirm that in Main. On Windows a failing worker may well exit with 1. Under Mono, a SIGKILL shows up as 137, so a killed worker slips past the check. I could add 137 to the match, but that just chases one platform's signal encoding. Treating any non-zero code as abnormal matches the intent. I'll make that the rule and correct both comments so they no longer promise "exit code 1".

The test has to kill the worker while its session is open, and that is racy. The worker ends on its own shortly after opening the session in this test setup, so the window is small. I find the worker by scanning /proc cmdline entries for CloudBackupScheduler.exe plus the job id, skipping entries that vanish mid-read. Then I spin until the job history file contains "<BackupStatus>Running" or the worker has already exited. After killing it and waiting for the tracker, the test pins down two things. There must be exactly one session, "1 Abnormally Terminated ", and the job status must read EnumJobState.Ready.